While a ROM is being programmed, the worker thread still reads the ROM path and the region selection straight from the form's controls. The region combo box also stays enabled during programming, so the user can change it mid-run and the worker may patch a different region than the one chosen at start. Separately, if the device answers the test but the firmware query then fails, the serial port stays open and the next start attempt cannot set the port name. Programming should use the file and region chosen at the moment start is pressed, and a failed start should leave things ready for a retry.

Right now the start handler runs the device test and logs the firmware edition. It disables the interface through setInterfaceState(false) and then launches deviceControl.program on a new thread. From that thread the code calls SelectedFileName and segaRegion(), and both read textBox_rom.Text and comboBox_region.Text directly. The file-reading paths go further and open textBox_rom.Text themselves. The bin path checks comboBox_region.SelectedItem to decide whether to write a region letter at 0x1f0 and spaces at the next three bytes. So WinForms controls are being read from a non-UI thread. Also, setInterfaceState turns off the start button, the rom box and the port box, but not the region box, so the region can change while the worker runs.

I plan to copy the rom path and region text into two private fields, rom_file_name and sega_region, in the start handler before the thread starts. SelectedFileName and segaRegion() will then return those fields, and every worker-side read will go through them, including the two FileStream constructions and the region check. I could marshal each read through Invoke instead, since setInterfaceState already does that, but a snapshot is simpler and makes one start use one consistent pair of values. I'll open the files with FileAccess.Read as well, because the code only ever reads the ROM. I'll also add comboBox_region to setInterfaceState so it is disabled and re-enabled along with the other controls.

One edge case is the region text itself. It used to come from SelectedItem, and now it comes from Text captured at start. For a dropdown list these should match. The code still takes c[0] when the text isn't "default", so it needs a non-empty string. That behaviour is the same as before, but I should probably check the combo box style. For the error path, when the exception is thrown after the test has opened the port, I'll call serialPort1.Close() in the catch block so the next start can set the port name. Close on a port that is already closed should be harmless, but I want to confirm that.

The test should start programming with region "auto" and then check that comboBox_region.Enabled is false while the worker runs. It should wait until the start button comes back on and compare the flash image with the ROM bytes. That checks that the region box is locked during the run and that the snapshot path still produces a correct write.